The pay-link management code is cluttered with casts and conversions that do nothing. Currency ids are cast to int? before being assigned to fields that already take them, and the transaction type id is run through Convert.ToInt32 before it goes to the push notification call. These add noise and make readers wonder whether some narrowing or null handling is going on. I want them gone from the refund, shadow-balance, fee and notification paths, with behaviour left exactly as it is today. The same tidy-up applies wherever the pattern shows up elsewhere in the project.

In this file, every request object built for refunds, shadow-balance updates and acquirer fee handling sets CurrencyId from txn.CurrencyId or transaction.CurrencyId through an explicit (int?) cast. The notification path calls PushNotificationManager.NotifyAsync with Convert.ToInt32(txn.TxnTypeId). Nearby code already passes TxnTypeId and CurrencyId directly, for example to GetRefundTypeForTahweel, GetTransactionType and amsService.GetAcquirerFees. That suggests the underlying types already fit what the receiving members expect, so the casts are probably leftovers.

The (int?) cast is a no-op either way. If CurrencyId is already int?, nothing changes. If it is int, C# converts it to int? implicitly. So I can drop it in all five places without changing the values assigned. Convert.ToInt32 needs more care. If TxnTypeId is int, the call just returns its argument. If it were int?, Convert.ToInt32 would turn null into 0, and passing it straight to an int parameter would not compile. The compiler will tell me which case I am in. If the build is clean, the value NotifyAsync receives is unchanged. I prefer deleting the conversions to replacing them with a different cast, because any cast would keep the same false hint that a type change is happening.

The companion cleanups elsewhere follow the same idea and need the same checks. For the Convert.ToString calls around the merchant name fields, the string overload of Convert.ToString returns its input unchanged, null included. Removing it keeps the same value as long as the arguments really are strings, which the compiler confirms through overload resolution. Dropping the "as CaptureTransactionBaseRes" is only equivalent if the call already returns that type or one derived from it. Otherwise the null check after it and the member accesses on the response would change meaning or fail to compile, so I need to look at that return type before removing it.

There is no new behaviour to test, so tests should pin down that nothing moves. For the refund and shadow-update paths, a test should check that the CurrencyId on the outgoing request equals the transaction's CurrencyId, including a null currency if the type allows one. For the notification path, a test should check that NotifyAsync receives the same numeric transaction type id as before. Running the existing suites against these flows should confirm the refactor is neutral.